The retrying HTTP handler does not actually retry. When a request faults, for example because the server is down, the exception escapes on the first attempt instead of being retried. Successful non-200 responses such as 201 or 204 are sent again as if they had failed, and the handler waits after the final attempt for nothing. The outer send path also adds the same headers to the shared client on every pass, so they stack up. Requests should retry only on real transient failures and otherwise return promptly with clean headers.

Right now the handler calls resultTask.Wait() with nothing around it. A faulted task makes Wait throw an AggregateException, so the IsFaulted branch is never reached and the fault goes straight to the caller. Even if it were reached, resultTask.Exception is the AggregateException itself, so comparing its type to HttpRequestException or TaskCanceledException can never match. I'll catch the AggregateException around Wait and classify the fault by Exception.InnerException instead. The next check is also wrong: IsCompleted is true for faulted and canceled tasks too, and reading Result on those throws. So I'll test Status == TaskStatus.RanToCompletion before touching Result.

A success should stop the loop, so I'll use IsSuccessStatusCode rather than an exact HttpStatusCode.OK match. The unconditional Thread.Sleep at the end of the loop makes a faulted retry wait twice and also waits after the last attempt. I'll remove it and sleep only inside each retry path, guarded by tryTime <= this.retryCount, which is probably the same bound the loop uses, so no time is spent once nothing is left to try. The doc comment needs "OK" changed to "success". Its last line about returning non-OK responses still holds for the final attempt.

In the outer send method, populateHeaders writes to the shared client's DefaultRequestHeaders on every pass. I'll call it only when trycount == 2, which is probably the first pass, though I need to confirm how trycount starts and counts. Tests should cover: a thrown HttpRequestException retries and then returns a faulted task, a 204 returns after one attempt, any other exception type stops right away, and headers are not duplicated across passes.